The tutorial tests and the rules tests each set up a match on a text board by hand: starting player, board loading and start call all repeated. Match setup on a test board should live in one shared place so test files stop copying the same boilerplate.

Right now the tutorial `match` helper creates a `Play`, sets player 1's hero, turns on single player at difficulty 1, marks the basics tutorial and injects the `Tutorial` object when one is given. It then fixes `m_startingPlayer` to `player_1`, loads the board from the joined rows via `Board.loadBoard("test", ...)` and calls `startCommon`. The rules tests' `match` does the same start player, board and start steps with different heroes and settings. Only the hero, side, difficulty and tutorial choices differ, so I'll add a `Play` factory that takes a setup callback plus the rows. It applies the common steps after the callback and before `startCommon`.

I use a callback rather than a parameter list because the tutorial needs to reach `p.game.m_basicsTutorial`, which a fixed signature would not cover cleanly. The callback must run before the board is loaded and `startCommon` is called, because the tutorial object and flags have to be in place before the game starts. Tests should pass unchanged, still running "wait 1" here and "wait 2" in the rules tests.